In the battle card setup, the wizard barracks do not fully work. The time wizards' circle strike looks up a buff, the one that shortens a barracks' revival already under way, and that buff has no row in the buff table. The frog wizard is built like the other wizards, with a spell gated on full energy and an arrow fallback, but its barracks' class hooks only one strike, and that strike is the frog. Each wizard barracks should draw its circle and lay its circle strike, and each wizard's spell should land on the crabs.

The battle cards seed the buff dictionary with the rows that the setup's props need. This covers the trap master's boost and the three wizard spells: the frog, the freeze and the rewind. The time wizard's assembly, at AssemblyTimeWizard.cs:172 by its own reference, applies bf_decReviveTime when its circle strike lands. There is no row for it, so that lookup probably fails or logs an error mid-battle. I'll add a plain FBuff row with TryAdd, like the others. It needs no val or duration, because the effect only has to exist for the assembly to apply it. The duration and amount the assembly uses still need a look in case they come from the row.

Wizard() builds every wizard the same way. Action 2 is a targeted spell gated by AIRequireEnergyMoreThan at full energy, then an AIActionRecoverEnergy spending 100, then a targeted arrow. The frog wizard's barracks class hooks only one strike, which is its frog. So for sv_frogWizard_i I'll build a single row: target, then cast the spell, with no energy gate and no arrow. The other wizards keep their three-action layout.

I could give the frog wizard its own builder, but it shares Spell(id), the shot and the buff wiring with the others. A branch only at the TableServant call keeps that shared code in one place. One thing needs checking: the action ids. The test hooks action 2 on every wizard as the spell's spawn. For the frog wizard with a single row, its frog has to end up at id 2 as well, and that depends on how Row numbers actions, so it still needs a look. The test should build three of each wizard barracks, wait for their magic circles, and check that each lead barracks lays its circle strike there, with the freeze strike lasting four seconds. It should also check that every wizard type fires its spell, that at least one spell buff appears on the crabs, and that no errors are logged.